The class behind the fields of one-row data sources is named zVhZ. That name says nothing about its purpose, so code that builds parameter and system-value columns is hard to read. It should get a name that says it is a field held by a one-row source.

In z2hZ, the parameter data source, I build cols in two places. The first loop adds one zVhZ per parameter, using its name and its type from types.get(name), and throws OZReportException when no field_type exists. The second loop adds one zVhZ per ParameterList entry with Types.VARCHAR. In both loops the stored value goes into rowDataList. z7hZ does the same for its fixed system fields, such as "Date" and "Page_Number". The class comment already describes what zVhZ is: a named field whose value the owning one-row source holds, with type 1 so that it stays off the calculated-field path. The opaque name is the only problem.

I am renaming the class and its constructor to OneRowSourceField. I am not adding a wrapper or alias, so no second name for the same thing remains. Behaviour stays the same: same arguments, same base(type) call, same order of columns. Every other reference to zVhZ in the project still needs a search so that nothing is left calling the old name. The build compiling is the main check. Any existing test that looks at column names and types for parameter sources should still pass unchanged.